The world-generation code is hard to read. Every loading-progress update during generation names the loading screen through its generic singleton base type rather than the screen's own type. One progress calculation carries a redundant numeric cast. The routine that saves a PNG of the map uses locals called `color`, `color2`, `color3` and `texture2D`, which say nothing about what each colour is for. Please clean this up so the generation steps and the map-image export read clearly. Progress values, message keys, generation order and the saved image must stay exactly as they are.

GenerateWorld is a coroutine that steps through generation. It builds the ground, re-applies each cell's content through SetContent, computes sun light and runs 15 lighting passes. It then runs the water steps and the plant steps, and yields after each one so the loading screen can redraw. Each progress update reaches the screen through SSingletonScreen<SScreenLoading>.Inst. That is long to read. It also hides which screen is meant behind the generic base type. Progress runs 4, 10, 11, 14, then 15 plus l·56/42 for the water steps, then 72 plus m for the plants, then 98. The message keys are GENERATION_START, GENERATION_LIGHT, GENERATION_WATER, GENERATION_PLANTS and GENERATION_FINAL. None of these numbers or keys should change.

I plan to write SScreenLoading.Inst instead. SScreenLoading probably derives from SSingletonScreen<SScreenLoading>, so the static Inst is reachable through the derived type and resolves to the same member. I should confirm that inheritance before I rely on it. If SScreenLoading declared its own Inst that hides the base one, the call would bind somewhere else. I don't expect that, but it needs a look. I could also add a local or a small helper that caches the screen. I'd rather not. It adds a name for very little gain, and reading Inst on every update keeps the current behaviour if the instance is ever replaced partway through generation.

The water-progress expression casts the loop index to double before multiplying by 56.0. The cast does nothing: l is an integer, and multiplying it by a double literal already promotes it. The expression groups as 15.0 + ((l * 56.0) / 42.0) either way, and the outer (int) still truncates. So the value for every step is unchanged. Step 21 still gives 43, as the comment says. I'll drop the cast and leave the literals, the grouping and the truncation alone.

The map-image routine builds an RGB24 Texture2D the size of the grid. Cells with content get the grass colour or the content's m_mainColor. Otherwise, cells with m_water above 0.3 get lava or water colour. Otherwise, cells with a background surface get a grey. Everything else keeps the default. The names give no hint of which colour is which, so you have to trace the assignments. I'll rename them to texture, emptyColor, bgColor and pixelColor, which match their roles. The hex constants 16049106, 10197915 and 16777070 stay as they are. I considered pulling them out as named constants. That would spread the change beyond local names, and the new local names already say what the first two are for.

No other files need to change. The renamed names are locals and were never visible outside the method. The Inst call resolves to the same singleton, so callers of GenerateWorld and of the screenshot routine see nothing different. The early-return guard at the top of the screenshot method and the output path next to the data folder stay as they are.

Since this is a pure readability pass, a test should pin down that behaviour is identical. A run of GenerateWorld should report the same sequence of progress values and message keys to the loading screen. That includes the water formula at its ends: l = 0 gives 15, and the last water step's value should match what it gives now. The exported PNG for a fixed world should come out byte-for-byte the same, which confirms the colour choices and their order of precedence did not move.